In the method that builds the monitor results page, the local variable holding the page title is named `str`. That tells a reader nothing about what it holds. Rename it so its purpose is obvious, and leave the generated output exactly as it is.

The method starts from `MonitorName`. When `parameters` is non-null and contains `MonitorCheckName`, it appends the check name. Only in that case does it also append `MonitorBreakdownName` if that is present. The finished string goes to `MonitorQuerySingleton.GetMonitorResultsTitle` together with `format`, and the result is written into the `HtmlWriter`. The string is clearly the title, but it is called `str`, so a reader has to trace every use to learn that. Naming it `title` matches the way it is consumed.

This is a rename and nothing else. The nesting, the comment that breakdown is read only when a check name is given, and the string formats all stay the same. I leave the mixed tab and space indentation alone so the change stays small. No other code refers to this local, so nothing else needs to change. Any test that asserts the title text for the no-parameters, check-only and check-plus-breakdown cases should pass unchanged.